The hero-move and camera-flight coroutines in GameDirector, and the two places that build ActionCreater objects, use cryptic local names such as dl, toro, cr, cmobj, rocamera, tempyde, adddegreen, viewfloat, vf and actell. They make the timing loops, the yaw ramp and the field-of-view curve hard to follow and risky to edit. A comment also refers to dl by name. I want these locals given names that say what they hold, with comments kept in step, so the code reads clearly. Game behaviour must not change.

Right now the hero path coroutine tweens currectHero along a CatmullRom path. It then loops once per frame, counting a float called dl up by Time.deltaTime until it reaches movetime, and turns the hero to face its motion. It resets dl and turns the hero toward a flattened forward direction, stored in toro, using a per-frame result called cr, for 0.5 seconds. The camera flight code creates a throwaway GameObject called cmobj for heroCamera to follow. Over the flight it ramps the yaw by adddegreen across the rocamera window, holding the partial value in tempyde. It also scales fieldOfView by viewcurve across viewfloat, writing the result through vf. At the end it forces the final values and destroys cmobj. The constructor loop and AddActionCreater each build an ActionCreater in a local called actell.

Nothing here is broken. The problem is that the names hide what they mean. dl is plainly elapsed time. rocamera is the length of the turn window. tempyde is how far the yaw has turned so far. adddegreen is the total yaw offset. viewfloat is the FOV window. cmobj is the camera target. actell is just the new creator. I will rename them to elapsed, turnTime, turned, addDegree, viewTime, fov, toRotation, rotation, cameraTarget and creater. I keep the creater spelling so it matches ActionCreater and acreaterList. The comment saying the loop "can stop short of dl equal to the flight time" has to say elapsed instead, or it will point at a name that no longer exists.

The code itself suggests a bigger cleanup. The body of the constructor loop is the same as AddActionCreater, so the loop could just call it. The heavily repeated AutoGameControl.GetIns().currectHero could also be cached in a local. I am not doing either here. Each one changes the structure, and in the cached-hero case it could change behaviour if currectHero is reassigned mid-coroutine. I want this to be a pure rename that a reviewer can check by eye. Names that are already readable enough, such as baseydegree, viewbase, camemovetime, transtime and movedir, I leave alone to keep the scope tight.

The main risk with a rename is a clash. The old dl is declared twice, once in the hero path coroutine and once in the camera flight code. Those are probably separate methods, since a second declaration in one method would not compile. I still need to confirm that each elapsed ends up in its own scope. I also need to check whether GameDirector has fields named elapsed, rotation, fov, turned, turnTime, cameraTarget or creater. A new local with the same name would silently shadow a field. rotation sits next to transform.rotation, but that is a member access, so it does not conflict.

Every use of each old name has to move with it. That includes reusing dl after the first loop, the DOBlendableLocalMoveBy call that reads cmobj's localPosition, and the final Destroy. Missing one would either fail to compile or, worse, pick up some other symbol. Because these are all locals, no caller outside the methods needs to change.

No new behaviour needs a test, since none is added. The checks are that the project compiles cleanly and that one path move and one camera flight behave as before. After the flight, yDegree should end at its base plus one of -90, 0 or 90. The field of view should return to its starting value. The camera target object should be gone. The light group should be counter-rotated to the final yaw.